The platform's SQLite database only stores the components' data containers, so events recorded on a node cannot be persisted or queried later. We need the node's event log to live in the same persistent store, including each event's source, message and parameters. That way event history survives restarts and can be paged and merged across nodes.

Today PersistService's DbContext maps only DtoVSADataContainer, keyed by Uid, in the SQLite file named by PersistStorageSettings:DataBaseFileName or "platform.db". Event DTOs from LanroLia.Common.DTO.Events are not in the model, so the plugin's event-log paging, which probably reads local events before merging them with remote nodes, has nothing to read from. I mean to register DtoEvent and DtoEventSourceIdentity in OnModelCreating, each keyed by Uid. The source identity is a shared entity that many events point to, so I map it as its own table with a one-to-many relation (HasOne SourceIdentity, WithMany). Message and Parameters have no life of their own, so they become owned types: OwnsOne for Message and OwnsMany for Parameters. That keeps them out of the public model and ties them to the event.

The class summary has to mention the event log too. An existing platform.db file will not have the new tables, so I need to check how the database is created or migrated. A test should save an event with its source, message and several parameters, then read it back. It should check that the parameters come back whole and that two events can share one source identity.